The credit note report's header prints the wrong document number: the label beside the shipping date header shows the related invoice's code rather than the credit note's own code. Customers and accountants need the printed credit note to carry its own number.

In this DevExpress report, `lblHeaderShippingDate2` binds its `Text` to the data member "Invoice.Code". The report is probably a credit note layout that began as a copy of an invoice report, and this binding kept its old path. So the header number comes from the linked invoice instead of the document being printed. The fix is to point the binding at "CreditNote.Code". I leave the control's name, font and `CanGrow` setting alone, even though the name is misleading, because renaming designer fields adds risk for no functional gain.

Before changing it I still need to confirm that the report's data source exposes a `CreditNote` member with a `Code` property. An unresolved path in an XRBinding would not fail at compile time; it would just print blank. Other labels in this report may still bind to "Invoice." paths and need checking too. A test should render a credit note whose code differs from its invoice's code and assert that this label shows the credit note's code.